When a user signs out, the app shows the login page, but the previous user's data stays behind. The tab pages built during the session remain alive with their loaded content, and the app's cache is never cleared. The next person to log in can briefly or fully see the earlier user's screens and cached data. Also, as the session's modals close, pages of the old session can reappear and start loading again before the login page shows. Sign-out should leave nothing of the previous user behind, with fresh tab pages and an empty cache for whoever logs in next.

Today `FlushCache` removes all popups and pops every modal off `Shell.Current.Navigation.ModalStack`. Only after that does it build a new `Pages.LoginPage`, set it as `Shell.Current.CurrentItem` through `ShellHelper.GetShellItem`, and call `OnNavigating` with the `LogOut` parameter. Because the modals close first, whatever shell item sits underneath becomes visible for a moment, and its page can appear and load again. Nothing touches the tab bar sections, so each `ShellContent` keeps the page it already built. Nothing clears the cache service either, even though the method's name promises it.

I plan to make the login item current before popping modals, so nothing of the session shows as they close. Each call also adds another login shell item, and items from startup or earlier sign-outs would pile up with the same route. So I first remove any item whose current content's `Route` equals `nameof(Pages.LoginPage)`, probably relying on the helper to set that route. For the tabs, I pop each section of every `TabBar` back to its root. Then I swap out each `ShellContent` that has a `ContentTemplate` and an already created page (read through `IShellContentController.Page`) for a fresh one with the same template. Shell then builds that page anew only when the tab is shown. Contents without a template are left alone, since they can't be recreated that way. Replacing the content seems simpler than trying to reset every view model by hand. I list the matches before changing the collections so the loops don't enumerate a collection while it is being modified. Last, after the UI work, I resolve `ICacheService` from `AppContainer` and await `ClearAsync`.

A test should pin down four things. After sign-out, only one login item remains. Tab contents whose page was created are replaced by contents with no page yet. The cache is empty. No session page's appearing logic runs while the modals close.